The batch entry screen misbehaves with a Bluetooth RFID scanner. Scanner status handlers pile up each time the screen is created and are never released, so status changes fire repeatedly and old view models stay alive. A scan that arrives while another is being processed is discarded, but it also lifts the block, letting a third scan slip through mid-processing. When an animal cannot be added, the event state is left unfinished. A non-numeric value in a number conversion throws instead of falling back. These should all behave predictably so field entry is reliable.

The constructor tries to guard against double subscription by removing a lambda from DeviceStatusChanged and then adding a lambda. Each lambda expression creates a new delegate instance, so the removal never matches anything. Every construction adds one more handler, and nothing removes it when the screen goes away. The helper keeps a reference to each view model, and OnScannerStatusChanged runs once per stale subscriber. I plan to route the event through a named instance method so that removing and adding use equal delegates. I also plan to unsubscribe in ViewDestroy when viewFinishing is true, then call the base method. I declare the handler as OnDeviceStatusChanged<TArgs>(object sender, TArgs e) so the argument type is inferred from the event's delegate. The other view models that share this pattern need the same fix, and they use a concrete BluetoothEventArgs parameter.

The scan handler has a subtler fault. Inside the lock it returns early when NavigationService.BlockedScanning is already set. Because that return sits inside the try, the finally block still runs, sets EventAlreadyAdded to true and clears BlockedScanning. So a discarded second scan releases the block held by the first, and a third scan can then start processing concurrently. The XML comment even promises the finally "always" clears the block, which is the bug. The fix is a local flag that is set inside the lock, at the same point the block is taken. The finally only resets state when that flag is true. The flag is set in the same locked step as BlockedScanning, so there is no window where the block is held but the flag is false. Any early return before the block is taken, including anything ahead of the BlockedScanning check, now leaves state alone. I'll reword the comment to match.

In the add path, the code reads Events.FirstOrDefault() and awaits CanBeAdded. When that returns false, the method currently returns without touching EventAlreadyAdded. The scan handler sets it false before processing, so a rejected animal probably leaves it false wherever this path is reached other than through the scan handler's finally. I want the rejection branch to mark it true explicitly before returning, so a refusal ends in the same state as a completed add. I should check that nothing reads EventAlreadyAdded as "an event really was created", because that meaning would conflict.

TryGetUlong falls back to Convert.ToUInt64(-1) when parsing fails. That throws an OverflowException, so the fallback turns bad input into a crash. The intent seems to be a sentinel, so an unchecked cast of -1 gives ulong.MaxValue without throwing. I'll leave the callers' comparisons against the sentinel as they are, but they deserve a look to confirm they expect the maximum value.

Tests should cover several things. Constructing the view model twice against one helper and raising DeviceStatusChanged should invoke the status logic once per live view model. After ViewDestroy(true), it should not be invoked at all. ViewDestroy(false) should keep the subscription. For scanning, a test should hold the first scan mid-processing, deliver a second, and assert BlockedScanning is still true afterward. After the first completes, both flags should reset. A rejected CanBeAdded should leave EventAlreadyAdded true. TryGetUlong on a non-numeric string should return ulong.MaxValue rather than throw.